The licence, profiles, text-viewer and calendar-export parts of the main window get every caption, column header, button label, dialog title, file filter and status message through accessors on `Resources2.Texts` with names like `cg()`, `cK()` or `cs()`. Nobody can tell what a control says without looking it up, and the tests that find controls or check the status bar repeat the same unreadable names. These user-facing Italian texts should be readable where they are used, in the form and in its tests. What users see on screen must not change.

Today `BuildLicencePanel`, `BuildActivationPanel`, the text dialog built around the read-only `TextBox`, and `ExportCalendar` take every string from `Resources2.Texts` through two-letter accessors. In that code the only hint to what a button does is the glyph and the handler it is wired to. `OnSettingsClick` sits under `Glifo.Chiave` and `OnSettingsAsync` under `Glifo.Impostazioni`, which makes it easy to mislabel one of them and hard to spot the mistake in review. The names say nothing about their content, so I'm treating them as labels that have to be replaced, not as a resource layer worth keeping.

The fix is to write the Italian text at the point of use. The section titles become "Licenza" and "Profili". The buttons become "Carica il file di licenza…", "Cambia password", "Dati dell'abbonamento", "Gestisci l'abbonamento", "Rinnova" and "Esci dall'account". The profile list gets the columns "Nome", "Codice fiscale" and "Stato", and its buttons become "Usa questo profilo", "Senza profilo" and "Elimina". The dialog's primary button reads "Accetto" or "Chiudi" depending on `conferma`. The save dialog gets the title "Esporta le udienze", the filter "Calendario (*.ics)|*.ics" and the default name "udienze.ics". I considered leaving the accessors in place and only giving them readable names. But the app is Italian-only and nothing here swaps languages, so another layer of indirection adds nothing. Inline literals also match how captions are usually written in WinForms code. Throughout, the visible wording should stay as it is now, so these texts need to match what the screens display today.

I'm deliberately not touching everything in these methods. The separator between `License.Dati.Nome` and `License.Dati.CodiceFiscale` still comes from `Resources2.Texts.cA()`, and the cancel button in the text dialog still uses `Resources2.Texts.aa()`. Those two are probably shared with other forms, and inlining them here alone would leave two copies of the same text. That choice needs a look before I decide. The accessors I stop using here may also be referenced elsewhere, so I have to check before deciding whether they can go.

The status message in `ExportCalendar` is the one place where string layout matters. It is built by concatenation around the count `udienze` and `dialogo.FileName`, so the literal pieces must carry their own spacing: "Udienze esportate: " before the count and " in " between the count and the path. If I drop a space there, the status bar is wrong and the test catches it. The filter string must keep the "description|pattern" form that `SaveFileDialog` needs.

The tests have to move with this change. The calendar export test in `MainFormTests` finds the file-name `ComboBox` in the save dialog by its current text, which is the default `FileName`. So it now has to search for "udienze.ics" rather than calling `Texts.cS()`. Its status-bar assertion becomes "Udienze esportate: 0 in " followed by the file path. Writing the expected text literally is the point: the test now pins what the user reads instead of repeating whatever the form computes. The lookup of the export button through `Texts.df()` belongs to the case browser and stays as it is.

The behaviour a test should pin down is the export flow end to end. The default file name "udienze.ics" must be offered, and accepting the dialog must write a file that starts with "BEGIN:VCALENDAR". With no stored cases the status bar must show exactly that message with a zero count. The separate startup change in `Program`, which offers stored profiles before the client is created, doesn't depend on this text work.